The test comments in the planning exchange tests, and in the planning, proposal and cashflow tests alongside them, start with labels such as "P2:", "P3 and P4:" or "P16:". Nothing in the code explains this numbering. Some numbers appear on more than one test, so a reader can't tell what a label points to or whether it is current. I want each comment to describe its test in plain words and make sense without the labels. Where a comment leans on a label, it should be reworded. Test behaviour must not change.

Each test in this class is headed by a comment with two parts. First comes a tag like "P2:", "P3 and P4:", "P5:", "P17:" or "P12:", then a short sentence saying what the test checks. The sentence already carries the meaning. The tag refers to a numbering scheme that nothing in the code defines, so it tells a reader nothing. It can also mislead: "P3" heads both ExchangeDocumentValidatesAndImportPreviewReportsDifferences (as "P3 and P4") and ExchangeFileIsWrittenAndReadBack, which suggests a grouping nobody can check.

I could instead keep the tags and write down what each number means. That would add something to maintain next to every test, and it would still drift as tests are added or split. The test names, such as SnapshotFingerprintFollowsContent or PatchSimulationRecalculatesACloneOnly, already identify each test, and the sentences explain them. So I will drop the prefix and keep the sentence.

Mostly that means cutting the tag and capitalising the next word. "P2: two summary rows are captured…" becomes "Two summary rows are captured…", and "P16: edit, structure and calendar snapshots…" becomes "Edit, structure and calendar snapshots…". The comment above ClassificationAndConstraintSheetsRoundTrip runs to two lines. Only its first line has the tag, so the second line, about a record whose row identity no longer matches being refused, stays as it is. No assertion, fixture or helper such as Snapshot needs to change. Only comments are touched.

Some comments are nothing but a tag plus a fragment. In the proposal tests, "P10, with a stale review refused and the same proposal applied twice" does not say what P10 is. In the cashflow tests, "P13, and the budget split by resource type…" has the same problem. Stripping the tag would leave a dangling clause, so I will rewrite those two from their test names. The first becomes a reviewed proposal applied through the journal. The second becomes the planning scope summary, and the budget split. The cashflow file has "P15:" on two tests, just as this file repeats "P3", and removing both tags there clears the duplication as well.

The same cleanup goes across the sibling test classes: PlanningTests (P1, P11, P14), ProposalTests (P7, P9, P10) and CashflowTests (P13, P15, P18). If I leave them, the convention stays half in place and invites new tags. After editing, I should search the test project for any remaining comment that starts with a "P" and a number, in case other files use the scheme too. That still needs a check.

No new test is needed, because nothing executable changes. The check is that the test project builds and every existing test, such as CalendarChangeFromConnectorBuildsAPatchAndRefusesStaleRevision with its (409, "stale_calendar") assertion, passes exactly as before.